In the lobby doors activity, the enemy count that decides whether to play the dialogue and change the objective includes dead enemies still in the turn list. This triggers the lobby doors dialogue and objective change even after every enemy is dead. Only living enemies should count.

Two seconds into the coroutine, the code loops over MasterControl.instance.characterTurnList and increments numEnemies for every entry that is an EnemyStateControl. Dead enemies stay in that list, so the count is nonzero as long as any enemy controller exists, whatever its state. Later logic treats a count of zero as "no enemies", so that branch is never reached once an enemy has been placed in the list. The simplest fix is to keep the same loop and require IsAlive() alongside the type check.

I prefer this to removing dead characters from the turn list. That list is probably shared with turn handling elsewhere, and changing what it holds carries more risk than filtering one count. The comment above the loop also needs to say "living". A test should cover three cases: a turn list holding only dead enemies gives zero and no dialogue, a mixed list counts only the living ones, and a list with no enemies still gives zero.